Two of the guild war siege tests each carry the same five-line sequence for getting from the siege map into the castle's battle panel. Each one opens the siege on the game server, waits for the client to see the guild war activity as open, taps the battle button, and reads the panel. Keeping two copies in step is error-prone: a change to the wait or to the panel path has to be made twice. I want that step to exist in one place and both tests to use it, with their behaviour and assertions unchanged.

In the test class, two tests repeat the same run of steps word for word. Each asserts that GameServer.GameSession.OpenSiege(true) succeeds, then polls up to 20 times, calling Script.Frames(5) until CData.guildwar.CheckGuildWarActivityOpen() is true. It then runs a tap on Gwp + "/PanelBtn/BtnBattle" followed by "frames 10", and reads Script.Show(Gwp + "/PanelBattle"), falling back to an empty string. What the two tests do before and after this differs. One founds a guild at war on Luoyang. The other first checks the player's corps and the LabelTargetCastle text on the siege map. Both then assert different labels in the returned panel text.

I'll move the shared steps into a private static helper inside the class and have it return the panel text. That keeps each test's own assertions in the test body, where they read clearly. I'm not folding the later tap on the panel's own BtnBattle into the helper. Only the second test visibly does that, and pulling it in would hide a difference between the tests. The helper uses Gwp, Run and Script the same way the inline code did, so it should sit fine next to them as a static member. The OpenSiege assertion stays inside the helper. A failure will then point at the helper line rather than at the test, which is acceptable because the stack trace still names the caller.

A two-line comment on the helper should say what it assumes: the player is on the siege map, and the server clock is moved into the siege window. No behaviour changes, so no new tests are needed. Both existing tests should keep passing with their current assertions about the battle title and the guild labels.